Uploading a container image through the update (PUT) or create (POST) call never reports failure. An HTTP error status from the server, or an exception during the request, is silently discarded, so callers think the image was saved. Failures need to reach the caller so they can react.

Both image upload methods build a MultipartFormDataContent with the file under the name "file" and await client.PutAsync or client.PostAsync. They ignore the response and wrap everything in a catch(Exception) with an empty body. That causes two silent failures. A non-success status code like 400 or 500 is never inspected. Any exception thrown while building or sending the request is swallowed. The method then returns as if it succeeded.

I'll capture the response and call EnsureSuccessStatusCode so a bad status turns into an HttpRequestException. In the catch I'll use a bare throw, not throw ex, so the original stack trace survives. I could delete the try/catch entirely, but keeping it with a rethrow leaves a place for logging later. Callers of these methods now have to handle the exceptions, and they still need a look to make sure they do. Tests should check that a non-2xx response makes both methods throw, and that a 2xx response completes normally.